Each game test class (game jobs, results, menu, settings) carries its own copy of the same host plumbing: starting the host, running commands one at a time, the regex that reads the random letters, tapping letters to spell a word, equipping an upgrade, and opening the Country theme. The copies have drifted apart. `Wear` takes its arguments in a different order in different classes, and levels are picked by index in one place and by name in another. The tests should share one way of driving the host. The exam test should also prove that continuing after the clover-forgiven loss keeps the remaining time, not just that the exam scene opens again.

Right now `GameJobsTests` derives from `TestBase` and builds a fresh `Host.GameHost` in every test. It keeps its own `Random` regex for the `_randomLetterN(Clone) [id]` / `_text "X"` pairs. Its `Put(host, letters)` re-reads `host.Screen()` before each tap, its `Wear(slot, type)` marks an upgrade purchased and equips it, and its `Theme()` opens the levels scene, selects level 3 twice and presses back once. `ResultJobsTests`, `MenuJobsTests` and `SettingsJobsTests` repeat much of this with their own `_host` field. Their versions differ: `ResultJobsTests.Wear` takes `(type, slot)`, its `Put` threads the screen through, and `MenuJobsTests` already has a params `Run` and selects the tile by the name "Country". The duplication is the problem. Every new test has to pick one of the copies, and the copies disagree.

I'm moving all of this into one shared base class that every job test derives from. It owns the host as `_host`, tracks the last screen, and offers `Start()`, a params `Run(...)` that returns the final screen, `Letters(screen)`, `Put(word)`, `Wear(slot, type)` with the slot first, and `Theme()` that returns the screen. I could instead leave each class with its own helpers and just make them match, but they would drift again. A base class also lets `Assert.Empty(_host.Errors)` read the same way everywhere.

In this file, the multi-step sequences collapse into single `Run` calls, such as `Run("back", "back", "tap _randomLetter2(Clone)", ...)`. The hints test keeps its meaning. Before, it pressed back once, threw that screen away, and read the second; now `Run("back", "back")` hands back the second screen directly. `Theme()` must keep closing the help exactly once. The callers then close the inventory themselves, as `MenuJobsTests` and `ResultJobsTests` do with a single `Run("back")`, and here with the extra back. The exam test now selects `Exam` by name instead of `1`, which matches how Country is already chosen by name. I still need to check that `SetSelectedLevel` takes that name.

One edge case is `Put`. The old version in this file re-read the live screen before each tap, so it picked up letters that had moved or been consumed. The shared `Put(word)` has to do the same, working from the screen after each tap. Otherwise a repeated letter could resolve to an id that was already tapped.

I'm also strengthening the exam's loss path. Today it only checks that the loose screen shows "Continue" with an `08:` number, and that the continue action lands back in `GameScreenExam`. I'll capture the quoted `"08:NN"` from `_txtNumber` and assert that the reopened exam's `_txtTimer` shows that same value, so the time left really carries over. That makes the continue case in `ResultJobsTests` redundant, so that test drops the exam part and is renamed to `LooseTakesCoinsAndSkipsForAVideo`, with a comment pointing here. `MenuJobsTests` gains a check that back from a result scene leads to the level menu with the Country tile's progress.

The tests should pin down a few things. The hints still leave one active hint of each type and a single leftover letter that completes FRANCE. The video and share flows still behave the same through the shared driver. The exam timer starts at `08:2`, is unchanged across the clover continue, and runs out after `wait 510` into the draw screen. After all this, no test class should still construct its own `GameHost` or define its own letter regex.